The player record types in this file still use their old names, and so does the call that pushes record updates, while the handlers that read and write these records are moving to a new naming scheme. The handlers now fail to resolve the hero, talent, charge, welfare, master, college and other record types, and the record-update method, so the client does not build. Rename this file's record classes and its record-update calls to match the names the handlers expect. The saved JSON layout and the game's behaviour must not change.

This file holds the serializable record model. The root is PlayerRecordMain, and it hangs many sub-records off itself: the hero map of RecordHero with its HeroTalentRecord array, RecordMaster, RecordCollegeMap with its RecordCollegeSeat list, RecordPlot, RecordMarry's maps of RecordOthersChild, and the charge, welfare, task, activity, yamen and party maps. Its timer path and its daily charge reset both end by calling RecordManager.Inst.UpdateRecord(). Handlers such as FuliHandler, HeroHandler, LYpayHandler and HomeInfoHandler are switching to names like class_Record_Hero_hx, class_Record_ChargeMap_hx, Record_Wife, func_UpdateRecord_hx and func_SetRes_hx. The model and the callers no longer agree, so nothing compiles until this file follows.

The scheme is not uniform, and I have to match exactly what the callers use rather than apply one rule. Most types become class_Record_X_hx, and PlayerRecordMain becomes class_PlayerRecord_Main_hx. Some do not. RecordPlot and RecordWorldBoss become Record_Plot and Record_WorldBoss. The union map becomes Record_Union_hx and the party map becomes Record_PartyMap. The gvg map is class_Record_gvgYamenMap_hx, with a lowercase "gvg". The wife type is Record_Wife, which is what the handlers already use for unlock_wife. RecordMarry, RecordBattle, RecordProduce, RecordHeroSkill and RecordJailMap keep their names here. Why the scheme is shaped this way is unclear to me, but consistency with the call sites is what counts. Field names must stay exactly as they are: heroMap, collegeMap, chargeMap, fuliMap, PlotMap, LMMap and the rest. The JSON from the server maps by field name, not by class name, so renaming only the types leaves the wire format alone.

I considered keeping the old class names and adding aliases. C# using-aliases only apply inside one file, so they would not help the handlers. Thin subclasses would break the exact-type dictionary assignments, for example HeroHandler reading playerRecord.heroMap into a Dictionary<string, class_Record_Hero_hx>. They would also confuse the [Hotfix] attribute, which works against concrete types. A straight rename is the only clean option.

Several things ride along with the rename. CollegeSeatStatus is an enum nested inside the college seat class, so any outside reference that qualifies it through the old outer name has to change. HomeInfoHandler also refers to types like class_Record_DayCountMap_hx and class_Record_XgsrEvent_hx. Many of the member types here, such as the child, child seat, yamen, task, activity, charge, welfare and Xgsr personal data records, are probably defined in other files. Each of those needs a look to confirm it is renamed to precisely the spelling used here. The RecordManager method has to exist as func_UpdateRecord_hx. Any Lua hotfix scripts that patch these classes by name, and any reflection or string-based type lookup, probably need updating too.

I also need to check that the timer logic stays as it is, with a single update pushed only when something changed. The charge reset must still clear AcDaysn and AcDayGet before it pushes its update. This rename should not touch either behaviour, only the name of the method they call.

For verification, the project has to compile with no leftover references to the old names. I would then deserialize a representative player record payload into the renamed root type. It should show heroMap entries with their talentMap arrays, collegeMap.seatMap entries, marryReq and marrySuc populated, and chargeMap, fuliMap and PlotMap filled, matching what the old types produced. A check that the timer tick calls the update exactly once when several timers change would pin the side-effect behaviour in place.